The DisplayPort Alt Mode factory tests build their result names and descriptions by dropping enum values straight into format strings. Examples are the SOP type, the VDM command, the origin, the message type, the AMS name, the test result, the PDO entry, and the configured device type and DP capability. The text that ends up in reports then depends on implicit enum formatting, which does not always give the member name as written in source. Report readers need these labels to match the declared names exactly and to stay the same across builds, so every such label in this test should show the declared member name.

Today this test puts enum values straight into string.Format calls. The not-applicable branches print applicable_SOP and valDP_Device_Type. The PDTestResult titles are built from MsgType.Source_Capabilities, OriginType.UUT, SOP_TYPE.SOP, SOP_TYPE.SOP_Prime and several VDM_CMD members. The failure descriptions also include TestResult.FailedAndStopTesting, TestResult.Failed, PDOEnum.VDO15, AMSName.AMS43_Tester_Initiated_SOP_DisplayPort_Status_Update and currentAMS_DPStatus_SOP.m_AMSName. All of these rely on the default enum-to-string conversion.

That conversion is not the same as "the name I wrote in the source". When an enum has more than one member with the same value, ToString may return any one of them. One sibling test uses VDM_CMD.Discover_Modes and VDM_CMD.DP_Status, while this one uses Discover_MODEs and DisplayPort_Status_Update. That probably means aliases exist in VDM_CMD, and then the printed label could differ from the member the code names. Beyond aliasing, the report text should not depend on whatever the runtime formatting does. I want one explicit call that always returns the declared identifier.

I'll route every enum interpolation in this test through a DeclaredName() extension. Two other approaches come to mind: hard-coding the strings, or adding Description attributes per member. Hard-coding duplicates every name and drifts as soon as someone renames a member. Attributes would touch every enum and introduce a second source of truth. A single extension keeps the current text shape and only makes the name lookup explicit. I need to confirm that DeclaredName applies to every enum type involved: SOP_TYPE, VDM_CMD, OriginType, MsgType, TestResult, PDOEnum, AMSName, and the types of applicable_SOP and valDP_Device_Type. I also need to confirm that m_AMSName is really an AMSName enum and not a string, because the call would not compile on a string.

Only enum arguments change. UsbPDHelper.PacketDesc and SOPDPSVIDMessage?.ActualGlobalIndex are not enums and stay as they are, including the null-conditional. The trailing -1 argument to UpdateTestDesc and the UpdateTestResult calls stay the same, so pass/fail logic is untouched. One edge case needs a look: a value cast from an integer that matches no member. DeclaredName should fall back to something readable, such as the number, rather than throw. The not-applicable path reads configuration values, which could plausibly be out of range.

The same pattern appears across the other DisplayPort Alt Mode factory tests: the not-applicable messages, the PDTestResult titles, and AMS failure descriptions such as the AMS42 configuration one. Those get the same treatment so the reports are consistent. It would be odd for one test to print a declared name while another prints whatever ToString chooses for the same member. Beyond those siblings, I should search for any remaining implicit enum formatting in these tests, both string.Format and interpolated strings, so nothing is missed.

A test should pin down the exact text of a few descriptions. One case is the not-applicable message for a given DP_Alt_Mode_Device_Type. Another is a title like the SOP Discover_MODEs check, asserting the declared member name appears even if an alias shares its value. A third is the NA description mentioning AMS43_Tester_Initiated_SOP_DisplayPort_Status_Update. A small unit test on DeclaredName itself should cover aliased values and an undefined value.